Two report forms under Nomina.ReportForms have misspelled navigation-bar items. In one, the "Cerrar" item is called benCerrar, unlike the btn prefix used elsewhere. In the other, the "Imprimir" item is called btnImptimir. The misspellings carry into the click handlers, the control Name strings and the image resource keys. Tests that find these buttons by name have to copy the typo, so anyone searching for btnCerrar or btnImprimir finds nothing. The items should be named btnCerrar and btnImprimir, and clicking them should work exactly as it does now.

In this form, InitializeComponent creates a NavBarItem field called benCerrar. It adds the item to navBarControl1.Items and links it into navBarGroup1. It sets the caption to "Cerrar" and the Name to "benCerrar". It loads its icon with resources.GetObject("benCerrar.SmallImage") and wires LinkClicked to benCerrar_LinkClicked, which in the code-behind just calls this.Close(). Nothing here is broken. The cause is purely a typo: "ben" where every other action button uses "btn". The sibling report form has the same kind of slip, btnImptimir for the "Imprimir" item. Its handler is btnImptimir_LinkClicked, and a test calls Pulsar(f, "btnImptimir", ...) to reach it.

The name leaks in several places, so a partial rename is worse than none. The field declaration, the Items array, the NavBarItemLink, the Name string, the resource key and the event hookup all have to say btnCerrar together. The handler method must be renamed in the code-behind, or the designer will not compile. I considered changing only the Name string and leaving the field and handler alone. But the tests seem to locate controls by identifier, and a field called benCerrar with a Name of btnCerrar would be more confusing than the current typo. I also considered keeping the old handler name and only renaming the field. That leaves a method called benCerrar_LinkClicked wired to btnCerrar, which defeats the point. So I rename everything to btnCerrar, and for the other form I rename btnImptimir to btnImprimir, including its handler.

The resource key needs care. GetObject looks up the icon by the exact string "btnCerrar.SmallImage" (and "btnImprimir.SmallImage" in the other form). Each form's .resx still needs a look to confirm its entry uses the new key. If an entry still carries the old name, the lookup probably returns null and the button quietly loses its icon rather than failing. The Visual Studio designer may regenerate the file, so I'll check that it keeps these names after the form is opened and saved. I'll also check the project for any other reference to the old names, such as string-based lookups in tests or elsewhere.

Behaviour must not change. The Cerrar item still closes the form. The Imprimir handler keeps its body, including the reset of sPeriodos at the start of each click, so ids from an earlier print do not carry into the next query. Captions stay "Cerrar" and "Imprimir", and the order of items in the group stays the same.

For tests, the existing print test should press the button by its new name, "btnImprimir", and still get the same empty result and the same period summary in the view. A matching check on this form would be useful: find the item named "btnCerrar", raise its click, and assert that the form closes. It would also be worth asserting that both items have a non-null SmallImage, which catches a resource key left on the old spelling.